The achievement manager's public and private methods take parameters with unclear names such as animalData_0, levelData_0, weaponTableData_0, achievementData_0, and int_0, int_1, int_2 on the bit-packing helpers GetValue and SetValue. Anyone calling or maintaining these methods has to read each body to learn what an argument means. This is especially true of the three-bit grade packing, where value, field index and grade are easy to mix up. The parameters should have descriptive names, the comments that mention them should match, and behaviour must stay exactly as it is.

The class tracks achievement progress in PlayerPrefs. AddAchievement, AddAchievementBuyWeapon, AddAchievementUpgradeWeapon and AddChievementRegionFinish match each AchievementData by type and requirement, then call SaveAchievementCount. That method bumps the stored count, caps it at gradeThirdValue, recomputes currentGrade and reports whether a reached tier is still unclaimed. GetValue and SetValue pack a grade into three-bit fields of an int. All of this works, but every parameter carries a numbered placeholder name. In GetValue(int_0, int_1) nothing tells the reader which argument is the packed word and which is the field position. SetValue's comment even has to say "int_2 is not masked" to explain the third argument.

The need is readability. I plan a pure rename of parameters. The model-type parameters become the type name in camel case: animalData, levelData, weaponData, weaponTableData and achievementData. The packing helpers get value and index, and SetValue's third argument becomes grade, because callers store an achievement grade in it. I considered broader cleanup that the code invites. AddChievementRegionFinish is misspelled, and weaponTableData still reaches into a member called WeaponData_0. Both are names other files depend on, so renaming them means touching every caller or the WeaponTableData type. That is a bigger, riskier change than I want here, so I leave those member and method names alone and touch only parameter names, which are local to each method body.

Inside the bodies, each use of an old parameter name has to follow, including the long boolean conditions in AddAchievement and the PlayerPrefs keys built in showAchievementTips and SaveAchievementCount. The comments that cite a parameter need updating too. The SetValue note about the unmasked third argument now refers to grade. The worked examples, GetValue(43, 1) = 5 and SetValue(0, 2, 5) = 320, do not name parameters and stay valid. The render hooks in the other two MonoBehaviours get the same treatment. Their OnRenderImage parameters become source and destination, and DepthTe's Graphics.Blit call follows. Unity finds OnRenderImage by method name and parameter types, so renaming its parameters does not change when or how it is invoked.

There are a few edge cases. C# is case-sensitive, so a parameter named weaponData does not collide with the type WeaponData used in WeaponData.WeaponType.Pistol. Still, I want to check that the class has no field or property named achievementData, levelData or similar that a parameter would now shadow. If one existed, an unqualified reference in these methods would silently change meaning. I believe there is none, but it needs a look. Positional callers are unaffected. Any caller that uses named arguments such as int_0: or animalData_0: would stop compiling, so I should search the project for those.

Behaviour must not move. Every comparison, the Mathf.Clamp(getGrade + 1, 0, 2) index in GetReward, the cap against gradeThirdValue, and the FlurrySend call stay as they are. So do the PlayerPrefs keys, which are built from achievementName, alone or plus the grade or tips tag, and never from parameter names. Stored player progress therefore reads back the same.

A test should pin the arithmetic that is easiest to break by swapping arguments: GetValue(43, 1) returns 5, SetValue(0, 2, 5) returns 320, and a SetValue followed by GetValue at the same index returns the written grade without disturbing the other fields. For SaveAchievementCount, a count that crosses a threshold should yield the expected currentGrade and return value. Running it before and after the rename should give identical results.